The comparison engine carries small readability problems that mislead anyone reading it. The grouping helper is named as if it counts occurrences, but it actually collects segments by name. The pairing comment refers to a "ByKey" mode that does not exist, since the modes are ByControlId and ByIndex. The loop variable `dkind` holds a whole difference, not just a kind. The file also imports the Dictionary namespace, which it does not appear to use. The code should describe itself accurately, and comparison results must stay exactly the same.

In `CompareMessages`, the helper `CountOccurrences` returns a `Dictionary<string, List<Segment>>` keyed by segment name with an ordinal comparer. It groups segments rather than counting them, so I'll rename it `GroupSegmentsByName` and update both call sites that build `leftGroups` and `rightGroups`. In the diff-tallying loop, `dkind` is a full `FieldDifference` whose `.Kind` is read. Calling it `difference` makes the `counts.TryGetValue(difference.Kind, ...)` increment read naturally. The pairing comment says "ByKey", but `PairingMode` only has `ByControlId` and `ByIndex`. I'll correct it and keep its meaning: the first right-side occurrence of a key wins, and later duplicates stay unpaired. The `HL7Insight.Core.Dictionary` using appears unused here. I still need to confirm the build doesn't rely on it before dropping it.

This is a naming and comment pass with no change in behaviour. The same tidy-up applies to other files: stale usings in the Deidentification, Comparison and Anomaly files; an empty `Statistics` namespace declaration; AI doc wording; and the `gdi` and `cell` locals in `PdfExporter`. Removing the empty `Statistics` namespace could break any `using HL7Insight.Core.Statistics` that remains, so I'll drop those imports at the same time. Tests should keep pinning what exists today: the per-kind counts, first-wins handling of duplicate control IDs, and unpaired leftovers. Those assertions should pass unchanged.